The helpers on Form1 that drive the progress bars and status tips have names like Cleaner0, Change12, Change32 and progress_bar4. These names say nothing about what the methods do, and the numbers don't match the UI elements the methods work on. Rename them so each name describes its job and the panel it serves, without changing any behaviour.

Right now, when a cleanup finishes, the code writes the freed-space text into tip1 and calls Change12. Change12 runs CloseDim, waits 400 ms for the animation, and then finishes the progress UI. Change32 does the same job for the third panel, after tip3 is set. The compress and uncompress handlers set compress2.Text to "Готово", dim progressBar2, and then call Cleaner0, which probably watches the tip text while compact runs. progress_bar4 is the loop that ticks progressBar5 and keys on compress5.Text. None of these numbers line up with the controls involved, which is why the code is hard to read.

I'll give each name a verb that says what the method does and a number that matches its panel: ProgressFinish1, ProgressFinish3, TipChecker2 and TickProgress5. I won't merge the near-identical finish methods into one method with a parameter. That would change behaviour, and this should stay a pure rename. Every call site in this file, every call site in the partial file next to it, and the comment that mentions the loop's name all have to change together. Any other references in the project still need a search. A build plus a manual run of each panel should show the same timing and text as before.